Regenerating zones (for example with bc_lake regen after converting lakes) drops and rebuilds every generated zone that does not hold a placed location. This includes zones where players have built, dug or cleared terrain, zones with tombstones, zones where other connected players are standing, and the zone you are in while inside a dungeon. Player work can therefore be wiped, or the ground can be pulled out from under someone. Regen should leave those places alone, together with one zone of margin around each, and the command's help text should say so.

Today RegenerateZones builds a keep set only from m_locationInstances entries whose m_placed is true. It then takes every zone in m_generatedZones that is not in that set and passes the `only` filter. Unless the run is dry, it removes each of those zones from m_generatedZones so it is made again when next needed. Nothing here knows about player activity, so a base sits in a droppable zone like any other. The cleanest fix is to widen the keep set, not to add checks inside the drop loop. Then the dry run and the returned list leave out exactly what is protected, and the `only` filter composes as before. I will add a Protecting(zs) enumeration of zones and add each of them with its 3×3 neighbourhood, offsets -1 to 1 on both axes. The margin matters because a piece near a zone edge, or terrain blending across a border, would otherwise be cut.

Protecting covers four sources. The first is ZNetScene instances whose Piece reports IsPlacedByPlayer, or that carry a TombStone. I copy m_instances into a list first, since iterating the live dictionary while other code touches it is risky. The second is loaded zones whose TerrainComp has any m_clearedPaints, which I am treating as the sign of terrain a player worked on. That assumption still needs a look to confirm it catches digging and raising. The third is the GetRefPos of each ZNet peer, and the fourth is the local player's position when InInterior is true. I null-check ZNetScene.instance, ZNet.instance and each Unity object, because regen can run while things are half torn down.

The summary comment and the help string in the command file both need to describe the new rule. A test should place a player-created Piece and a TombStone in two separate zones, generate a ring of zones around them, and then run regen. It should assert that the 3×3 block around each survives with the same GameObjects, that zones just beyond the block are dropped, and that both objects still exist afterwards.